The code that picks which map group to request after a chapter is completed is cluttered. It uses an awkwardly named temporary variable and an explicit cast that add noise. I want it to read as one clear clamped expression, with exactly the same group ID chosen as today.

Right now the method reads the completed chapter from `i`, falling back to 1. It adds one and clamps the result into the range from 1 to `ServerSettingManager.Instance.finalGroupId` using `Math.Max` and `Math.Min`. The result goes into a local oddly named `getOBj`, with an `(int)` cast on `finalGroupId`, and then `groupID` is set from that local's `ToString()`. The intermediate variable serves no purpose, and its name says nothing. I'll fold everything into a single assignment to `groupID` and drop the cast. `finalGroupId` is probably already an int, but I still need to confirm its type. If it is wider, the `Math.Min` overload changes, but the clamped value and its string form should come out the same.

This is purely a readability change, so the URL built from `APIPath.MapGroup` and the request stay untouched. A test should pin down the behaviour the comment describes. Completed 3 with final 10 should give "4", and completed 10 should give "10". A value that would drop below 1 should clamp to "1", which checks the lower bound too.